Local variables in this packet object use leading underscores, `_newPayload` and `_crc`. That prefix is normally reserved for fields, so at a glance they look like class state. Rename them to plain camelCase, matching the naming cleanup going on across the bridge, with no change in behavior.

In the payload setter, short 0x43 payloads are copied into a zero-padded 10-byte array. That array is held in a local named `_newPayload`. The CRC getter XORs every byte of `Payload` into a local named `_crc`. Both are method-scoped, yet the underscore makes them look like backing fields such as `_payload`. A reader could easily confuse `_newPayload` with `this._payload` in the very next statement. The fix is a plain rename to `newPayload` and `crc`. Renaming the real field instead would be a different and larger change, and it isn't needed.

The logic stays identical: same padding length, same `Array.Copy`, same XOR fold, same return. Neither name escapes its method, so nothing else in the file needs to change. Any tests on the padded payload length and on the CRC for a known byte sequence should pass untouched.